The status labels for the Yukarinette connection and the connect button text are updated straight from WebSocket event handlers, which fire off the UI thread. This can throw cross-thread exceptions or leave the labels wrong. Clicking connect again also leaves the previous socket alive and still delivering messages, so the button can report a stale socket's state. The form should show the true state of the current connection, reliably and without errors.

Today the Opened and Closed lambdas on wSocket_Yukarinette and wSocket set YukariStatus.Text and ConnectBtn.Text directly. WebSocket4Net-style clients raise these events on worker threads, so touching WinForms controls there is a cross-thread access. I'll marshal each update onto the UI thread with this.BeginInvoke and a MethodInvoker. I choose BeginInvoke over Invoke so the socket's thread never blocks waiting on the UI, which could deadlock if the UI thread is itself closing the socket.

BeginInvoke needs a window handle. The Yukarinette socket is opened during setup, probably before the form is shown, so I'll call CreateHandle when IsHandleCreated is false, before Open. Otherwise an early Opened event would throw because no handle exists yet.

The connect click handler builds a new WebSocket each time and overwrites wSocket, but the old instance keeps its MessageReceived and DataReceived handlers and stays open. Before I build the new one, I'll detach wSocket_MessageReceived and wSocket_DataReceived from the previous instance and Close it. Closing it still raises its Closed event, and that event can arrive after the new socket has opened. So in the marshalled lambdas I'll compare the sender s to the current wSocket and only update ConnectBtn when they match. Doing the check inside the UI callback means it reads wSocket on the UI thread, where the click handler assigns it.

Tests should confirm three things. Labels update with no cross-thread exception. Reconnecting leaves the button showing the new socket's state even after the old socket's Closed fires. Messages from the old socket no longer reach the handlers.